Field ids in this data contract class's field descriptors are written as unsigned literals, while lookup is by a signed `int` field id. The contract classes should describe field ids with one signed integer type, matching the `int` used for lookup. Each field's id, type and flags must stay exactly as they are, so both peers keep agreeing on the message layout.

Today `getFieldDef(int fieldId)` switches on the id and builds an `XmlManagedMsg.Fdef` for `highlightedRetentionRange` (INT, 1812466) or `details` (ARRAY, 14217794, list flag true). `getAllFields` builds the same two descriptors. Both pass the id as an unsigned literal (`1812466U`, `14217794U`), even though the lookup id is `int`. Sibling contract classes are being brought in line at the same time: their `(uint)` casts on `fieldId` and on the `Cdef` class id go away. So the `Fdef` id parameter is probably becoming signed, and the `U` literals would no longer fit that. The simplest fix is to drop the suffix rather than add casts. Casts would keep the unsigned/signed mismatch in every generated class. Both ids are well below `int.MaxValue`, so nothing changes value or sign.

Nothing else in this file should move. The names, primitive types and the true list flag on `details` stay as they are. The comment says `getFieldDef` and `getAllFields` must agree, so I change both places together. The order in `getAllFields` also stays, with `highlightedRetentionRange` first and then `details`.

A test should check two things for each id:
- `getFieldDef(1812466)` and `getFieldDef(14217794)` return descriptors whose ids equal those `int` values.
- Their types and list flags match the corresponding entries in `getAllFields`.

Other classes not yet converted still need a look.